Several screens read a grid's selected row into a throwaway local and only then cast it to the row type. Other code copies a caught exception into an unused variable, or copies an awaited result before using it. These leftover temporaries clutter the code and draw unused-variable warnings. The cleanup should change no behaviour.

In the commission screen, three places read GridClienteComissao.SelectedItem into a var named dg and then cast it with as to classClienteRepresentante: the "R" branch of validation, the "R" branch of saving, and UpdateClienteRepresentante. The local dg is never used again, so I can put the as cast straight on SelectedItem. Because as still gives null for no selection or a different type, the existing item != null checks keep the same behaviour. I keep as rather than a hard cast, since a hard cast would throw where the code now quietly skips. I could pull the cast into a shared helper, but each site is one line, so inlining is simpler.

The same pattern shows up elsewhere: in the menu handlers on GridClifor, in the service delete on GridServico, in a CNPJ lookup that copies the awaited result, and in catch blocks that copy e into ex. Those get the same treatment. This is a refactor with no change in behaviour. The checks that matter are that a null selection or a wrong-typed selection still skips the update, and that a valid row still goes through.